Sparse ad insertion through a push URL is unreliable against a live publishing point. A sparse fragment is sent as its own POST, but only the first POST begins with the stream headers, so the server receives later POSTs without them. Ads inserted one after another through the same API object get timestamps that do not ascend from one call to the next. And when the server rejects a POST, InsertAd still reports success. Each POST should be self-contained, timestamps from one object should ascend, and a rejected insert should make InsertAd return false.

Right now the instance InsertAd builds a new Manifest and PushEncoder on each call and calls InitializeTimeline(0) before computing the fragment timestamp. That resets the timeline on every call, so two ads inserted 200 ms apart do not get timestamps that step forward by that gap. I'll start the timeline once, in a new AdInsertionApi constructor, and drop the reset from InsertAd. A static field would leak across instances, and having callers pass times would change the instance API, so the constructor is the better place. The static InsertAd overload already takes an explicit time and does not need this.

In the encoder, a new request and post stream are opened per sparse fragment, but the metadata flag is cleared after the first headers go out. I'll set m_WriteMetadata back to true whenever a post stream is opened. That way every POST starts with ftyp/moov, and the trace stream sees the headers once per post. Two things also need work. When the response read throws, the catch logs the exception and keeps going, which hides the rejection. I'll clear m_Request and rethrow, so the try/catch in the static InsertAd turns it into false. ClosePostStream throws when no post stream exists, and that breaks an encoder with an empty push URL that writes only to trace streams. It should return early in that case.

The test runs a local ingest server and checks several things. Two API inserts about 200 ms apart should give fragment timestamps whose difference falls between 2,000,000 and 100,000,000. Two fragments written through a sparse encoder with a trace should put two ftyp headers on the trace. An insert to an isml that does not exist should return false.